Calibration by rectangles picks the wrong noise-generator steps in two ways. When Rectangles.txt lists several steps within the allowed distance on one side of a source, the last one listed wins instead of the nearest. And once the first band has cut its steps, the bands after it reuse those steps instead of cutting their own from their own channels. Their Kelvin-per-ADC factors are then wrong whenever the band gains differ. Each band should be calibrated from the nearest step on each side, taken from that band's own data.

In the workpiece search, distance_sec_1 and distance_sec_2 both start at max_distance_source_to_rectangle_to_calibration_sec. A workpiece is taken for its side when delta is below that limit. The limit is never lowered afterwards, so every later workpiece inside the allowed distance overwrites id_left_rectangle_workpiece or id_right_rectangle_workpiece, and the highest index wins. The existing comment says so outright. The fix is for each match to narrow the limit to its own delta, so that the nearest step on each side wins. Sorting the workpieces by distance first would also work, but it needs more code for the same result.

The second problem sits in the caller. used_no_general_calibration_sources is made once before the loop over bands and handed to Calibration_by_rectangles for every band. Each step that is cut gets added to that list so the lookup can find it again. The likely effect is that band 2 onward reuse the rectangles measured on band 1's channel. I'll make a new list inside the loop, one per band, and update the comment where the step is added so it talks about later calls for the same band, not later bands.

A few edge cases. If two steps sit at exactly the same distance, strict less-than keeps the first one listed. That seems fine, but I haven't tested it. Moving the list inside the loop only changes sharing between bands. Whether repeated calls within one band still find their steps depends on how the caller uses the list, and I still need to check that. Cutting steps per band costs more work, but it is needed for correctness.

The test helpers need a way to give each band a different step height. I'll add an optional band_share argument to Write_short_data_hour and Write_step_hour; without it they produce the same data as today. In the Kelvin-step test, band n's step becomes 1 + (n−1)/10 of band 1's, so a band that borrowed band 1's steps would fail the check once the ratio is scaled by band_share. I'll also add farther steps at 1800 for hours 12 and 18, with different heights, and list them after the nearer ones. If the nearest-step rule broke, the factor would move away from what the 3093 steps give.